When a report definition is loaded, source fields read from the XML come back disposed, so they are unusable after loading. Source fields should stay live and usable after load. The temporary field objects that are not kept should still be released.

In the XML reading loop, each "Field" element is read into a new ReportField inside a using block, and the field is then loaded from the reader. When isSourceFields is true, the code keeps a reference to that same rf, probably by adding it to a collection. The using block still disposes it when the block ends, so the stored source field is already disposed. The comment even admits that the source branch keeps a reference. In the other branch, the data goes into a separate object, rrf, which is added to fields by name, so there rf really is only temporary.

My fix is to drop the using and call rf.Dispose() only in the non-source path, after rrf has been added. A simpler option would be to clone rf before storing it, but that costs an extra object for every field. I also need to check whether the source branch's conditional add can leave rf neither stored nor disposed.

One cost is that if rf.Load throws, or something fails before the Dispose call, the field is no longer disposed. A try/finally with an ownership flag would close that gap. A test should load a definition that has source fields and confirm they are not disposed and still work. It should also confirm that the temporary fields in the other path are still disposed.